In AdMobManager, iOS builds load interstitials with the Android interstitial unit ID, so they never use the iOS unit. Calling HideAd before any banner exists crashes. Calling ShowAd more than once creates another banner each time. Ads should use the right platform ID, and showing and hiding banners should work in any order.

Init calls GoogleMobileAd.Init with both AndroidAdID and IOSAdID. It then always calls ChangeInterstisialsUnitID with AndroideInID, whatever the platform, even though an IOSInID field exists. I'll pick IOSInID under UNITY_IPHONE and keep AndroideInID otherwise. A compile-time branch fits, because the ID never changes while the app runs.

ShowAd sets banner1 to a new CreateAdBanner on every call. Repeated calls probably leave old banners behind that can no longer be hidden. HideAd dereferences banner1 directly, so it throws if ShowAd hasn't run yet, or if ShowAd returned early because AdManager.isShowAds is false. I'll create the banner only when banner1 is null and reuse it after that. HideAd will do nothing when there is no banner. A test should call ShowAd and then HideAd in sequence, and also HideAd with no banner, and check that neither throws.